The startup schema gate still refers to the WhatsApp migration service and the permission V2 schema service by their old Velrato names. Those services now carry the Sila prefix, so the gate must wire its probe, notifier and stale hook to the renamed types or the project stops building.

Besides its telemetry wiring, the shared constructor of VelratoStartupSchemaGate does three things. It assigns a probe and an ensure notifier on the WhatsApp migration service, and both go through IsEnsureRemembered and RememberEnsure under the key "VelratoWhatsAppMigrationService.EnsureSchema". It also points the permission V2 schema service's SchemaStaleNotifier at Forget. Other callers, such as the runtime composition and FrmSecurity, now use SilaWhatsAppMigrationService and SilaPermissionV2SchemaService, so the old type names here probably no longer resolve. I will retarget only the three type references.

I am deliberately keeping the string key "VelratoWhatsAppMigrationService.EnsureSchema" as it is. It names a remembered stamp that is probably durable as well as process-local. Renaming it would make stamps recorded earlier unreadable and force a new schema check, so that belongs in a separate, deliberate change. The gate class keeps its name too. A test should check two things after the type initializer runs. First, the Sila migration service's probe and notifier round-trip through the same key. Second, calling the Sila permission service's stale notifier clears the remembered stamp.